The adapter test suite has grown overlapping tests. Several facts are checked twice in different places: the WHERE text and parameter numbering, the update and delete results, and the contractor and stock loads. That makes the suite slower to read and more work to keep in step. I want each rule checked once, in the test that already sets it up. Nothing the suite currently checks may be lost. In particular, filters that are bound as parameters but kept out of the WHERE text, and the reported write results, must still be covered. The rule-test class description should say what it really covers.

Right now the rule tests in this class cover ORDER BY and paging, parameter numbering, row conversions, failure results and process-wide settings. They also carry a write test, UpdateAndDeleteChangeTheMatchedRowsAndReportIt. That test seeds dbo.CaNote with 'rule' rows and runs the filter-list form of UpdateDate.Update, then a parameterised DeleteData.Delete. Next it runs an update against a column that does not exist and expects a failed result with an exception. The write-path test in the sibling job tests already inserts, updates by Id, and deletes by Tag on the same table. So the same results get checked in two places, with two sets of seed data. Other files have the same overlap: separate iteration-numbering and parameter-value tests, and full-load tests that repeat what a per-section loop already sets up.

I mean to fold rather than simply delete. The write test gets the filter-list update, aimed at the 'third' row of the 'write' tag. It also gets the failing update, and the delete result is checked as the pair (Succes, Object) instead of just Succes. With all that in place, this class's write test adds nothing, and I can drop it. Because the class no longer tests write results, the summary should stop claiming it does. It should name what the class now covers: the connection and DataTable helpers, which it probably already exercises further down. I still need to confirm that against the rest of the file.

The filter test in this class is the right home for the lost WHERE-text checks. It builds an OR group of two Name filters, a MinQty filter that is bound but kept out of the text, and an Active bit filter, and calls it with numbering on. It currently asserts only the parameter names @Name1, @MinQty, @Name2, @Active3. I'll add an assertion on GetWhere_AdvFilter(true). The expected text is "Where ( t.[Name] = @Name1 or t.[Name] = @Name2 ) and t.[Active] = @Active3". That single assertion covers several things at once. The text and the parameters share the same numbering. The parameter-value filter stays bound but is missing from the text. Numbering goes on past the skipped filter, since Active is numbered 3. Schema prefixes and group parentheses also show up in the text.

The generated text may hold extra or doubled spaces around the parentheses. So I'll normalise it the way the sibling Flat helper probably does: split on whitespace with empty entries dropped, then join with single spaces. That compares tokens and not exact spacing. I'll do it inline, because this class may not have that helper.

What the tests must pin down afterwards is the full WHERE string and the parameter order for a mixed filter list. On the write side, they must show that the filter-list update changes only the row it matches, so the bodies end as "guid", "second", "z". They must also show that update and delete each report (true, true), and that a bad statement yields Succes false with a non-null Exception.